The Chinese string table is off by one in the instructions section. "点击后" shows as blank, "我懂了" shows "点击后", and each following key shows its predecessor's text. Each of these keys should display its own Chinese text, both in Chinese and when other languages fall back to Chinese.

In the `chinese` dictionary, five consecutive `Add` calls have their values shifted by one. `enStringEnum.点击后` is mapped to an empty string. `我懂了` gets "点击后", `点击格子` gets "我懂了", `点击可切换层` gets "点击格子", and `完成提示` gets "点击可切换层". The entries around them, such as `玩法说明`, `完成提示内容` and `开始`, map correctly. So the cause is a local misalignment, not a bad lookup. The fix is to give each of these five keys its own name as the value, which puts "完成提示" back on `完成提示`. I only correct the values in place and leave the keys and the rest of the table as they are.

A test should check that, under a non-Chinese culture such as fr-FR, `GetGameString` returns "我懂了" and "完成提示" for those keys, since these words probably fall back to the Chinese table. It should also confirm that the start button still shows "开  始".